When an element in a WPF BAML resource carries default properties, the extra tokens created for those properties overwrite the element's own token slot instead of following it. Each element token and its extra tokens should occupy consecutive, distinct slots, so nothing is lost or mixed up during extraction and translation.

Inside the loop over defaultPropOnToken, the code fetches a token with cpaiResource.GetToken(tokenIndex, true) and only bumps tokenIndex at the end of each iteration. On entry, tokenIndex still points at the slot of the element token itself. So the first default property reuses the element's slot, probably clobbering its properties, and every later one lands one slot early. The comment already describes the intended layout of element token followed by its extra tokens in consecutive slots. The code just doesn't match it.

The fix is to advance tokenIndex before fetching each extra token rather than after. The alternative of incrementing once before the loop and keeping the trailing increment would leave tokenIndex one past the last extra token. That would shift whatever code follows the loop, and I haven't checked what that code expects. Pre-incrementing leaves tokenIndex on the last extra token, which is probably where the element token itself would have left it, as the code does with no default properties. The comment needs rewording to say "before". A test should check that an element with two default properties produces three distinct tokens at consecutive indices, that the element's own values are intact, and that translation reads back the right slot for each.